A number of source files in the view layer, the manager code among them, carry `using` directives for namespaces they never reference. This makes the real dependencies hard to read and causes unnecessary-using warnings. Each file should keep only the imports it actually needs, with no change in behaviour.

In this manager file the namespace block is preceded by a long run of imports. It pulls in controller, message, control, entity and driver namespaces from Lorvolin.Framework.View.Implement and Interface, the MaintenanceSystem control and utility event/model-info namespaces, and PctEncryptLib. The body only appears to need System, Lorvolin.Framework.View.Interface, Lorvolin.MaintenanceSystem.View.Utility and System.Windows.Forms. The rest seem to be leftovers from code that was moved elsewhere. I'm trimming to that set rather than switching to fully qualified names, because qualifying would just add noise.

The same cleanup applies to the sibling manager, diagnosis-data, main-form and utility files, including unused aliases such as ExtensionsOfString. There are two risks. An extension method can be resolved only through a namespace that looks unused. A type name can become ambiguous once a different set of imports is in scope. So I'll rely on the compiler and IDE analysis to confirm each removal. No new test is needed. A clean build with no new warnings, plus the existing tests still passing, pins down that behaviour is unchanged.